The print form frmMT0312 uses function keys: one closes it and one runs the print and updates the printed flag. Today it depends on form-level key preview in OnKeyDown, so those keys can be lost when a child control such as the store text box takes them. The function keys should work dependably whatever control has focus.

At present the form turns on KeyPreview and overrides OnKeyDown. It maps e.KeyCode minus Keys.F1 plus 1 onto constants such as F終了, which calls Close, and F印刷, which prints, shows a warning if the printed flag cannot be updated, and then calls subGuide. This depends on the key reaching the form's KeyDown. A focused control, or anything that marks the key as handled, can stop that. Overriding ProcessCmdKey catches the key earlier, before the control sees it, so I can drop KeyPreview. I switch on keyData rather than KeyCode. Because keyData carries the modifier bits, a combination such as Shift+F1 no longer lands on the same number. Keys I don't handle must go to MyBase.ProcessCmdKey through Case Else. Keys I do handle return True, so they are consumed and the text box never sees them.

The tests invoke OnKeyDown through reflection, so they have to call ProcessCmdKey instead, passing a new Message and the Keys value. A test should pin down that the print key still runs the print path with its dialogs, and that the close key still closes the form.